In the mailbox permission code, the local variables that receive the SQL Server settings read from the ServerSettings XML have names that do not match what the settings reader puts into them. Anyone reading or extending this method is misled about which value is the server, the credentials, or the database type. The names should describe the real contents, with no change in behaviour.

Right now the method declares authType, cachedb, hostName, dbName and port. It passes them by ref, in that order, to GetSqlServerSettingsFromXML along with the settings file path and Valuestore.TenantName, and keeps the returned conn. Going by the parameter order and types, the reader probably fills these with the authentication mode, the server name, the user name, the password and the database type. So "cachedb" holds a server, "hostName" a user, "dbName" a password, and "port" a type code. I still need to confirm this against the reader's own parameter names. Someone could easily use hostName as a host or port as a port number.

I'll rename the locals in place to match their contents, keeping the types as they are: two shorts and three strings. I'm not reordering the arguments, because that would change which value binds to which slot and break the call. The work is only renaming, so the connection object and the query built afterward behave the same. Before finishing, I need to check that nothing later in this method still uses the old names, or it won't compile. A test should confirm the same connection is still obtained from a given settings file.